The internal wrapper methods in the network status helper have misleading names. The methods that attach to the system's network-change events read as if they were the events themselves. The methods that detach and the delegate combine/remove helpers are prefixed with our own handler type, NetworkStatusChangedHandler, even though they act on NetworkChange or on Delegate. The availability check is prefixed NetworkStatus even though it calls NetworkInterface. Anyone reading the subscribe and unsubscribe logic has to open every helper to see what it really does. Each wrapper should be named after the framework type it touches and say whether it adds or removes a handler. Behaviour must not change.

The event accessor for m_evStatus hooks NetworkChange.NetworkAvailabilityChanged and NetworkChange.NetworkAddressChanged when the first subscriber arrives and unhooks them when the last one leaves. It does this through small internal static wrappers. The add path calls NetworkChange_NetworkAvailabilityChanged and NetworkChange_NetworkAddressChanged, and nothing in those names says they use +=. The remove path calls NetworkStatusChangedHandler_NetworkAvailabilityChanged and NetworkStatusChangedHandler_NetworkAddressChanged, which actually use -= on NetworkChange. The type in that prefix is wrong, and the add/remove symmetry cannot be seen from the call sites. NetworkStatusChangedHandler_Combine and NetworkStatusChangedHandler_Remove simply forward to Delegate.Combine and Delegate.Remove. NetworkStatus_GetIsNetworkAvailable forwards to NetworkInterface.GetIsNetworkAvailable, while the line right after it already uses the Type_Method pattern correctly with NetworkInterface_GetAllNetworkInterfaces.

The wrappers appear to follow a TypeName_MemberName convention, probably so that callers, and perhaps tests, have one place per framework call. That convention only helps if the prefix names the real type and the suffix tells what happens. I will rename each wrapper to match the framework member it calls. The event ones become NetworkChange_AddNetworkAvailabilityChanged, NetworkChange_AddNetworkAddressChanged, NetworkChange_RemoveNetworkAvailabilityChanged and NetworkChange_RemoveNetworkAddressChanged. The delegate helpers become Delegate_Combine and Delegate_Remove. The availability check becomes NetworkInterface_GetIsNetworkAvailable, which sits next to NetworkInterface_GetAllNetworkInterfaces.

I considered removing the wrappers and calling the framework directly, which the code would allow. I decided against it: the wrappers are internal rather than private, which suggests something else may depend on them. The narrower fix is to make the names honest and keep the structure as it is. While touching the casts, I will also drop the redundant parentheses around the Combine and Remove calls. Those calls still return Delegate and are still cast to NetworkStatusChangedHandler, so this is cosmetic.

Behaviour stays the same. The add accessor still hooks the system events only when m_evStatus is null, before combining the new handler in. The remove accessor still unhooks them only after removal leaves m_evStatus null. Both accessors keep MethodImplOptions.Synchronized. The existing comment that removal works with a fresh delegate still applies, because the callbacks are passed as new delegate instances in both directions.

Since these methods are internal, other code in the assembly, or a test assembly with InternalsVisibleTo, may call the old names. Before renaming I will search the solution for every old name and update the callers, so nothing is left on a name that no longer exists.

A test should pin down the lifecycle rather than the names. The first subscription adds exactly one handler to each system event. A second subscription adds none. Removing one of two subscribers leaves the system hooks in place. Removing the last subscriber detaches both, so a later subscribe hooks them again. Where possible, a separate check should confirm that the availability check short-circuits: when NetworkInterface reports no network, the adapter scan does not run.